A value format object mishandles its custom format in three places. When settings are reloaded without a custom format entry, the object still reports that it has a custom format. Formatting a number with a temporary format string reuses the separator position of the stored format. Setting a new custom format does not make the chart or legend redraw. All three should behave correctly.

In the load path the code sets customFormat to null and customSeparatorPosition to -1 before serializing "CustomFormat". The comment says the HasCustomFormat flag is never cleared there. If the loaded data has no custom format, the flag stays set from the earlier state, and the object falls out of step with its own customFormat. I clear the flag alongside the other fields and rewrite the comment. The flag should then come back only when a custom format is actually loaded, and I still need to check that the code after the serialize call sets it again in that case.

The temporary-format helper swaps in FormatString but leaves customSeparatorPosition at the stored format's value. FormatNumber can then split the temporary string at the wrong ';'. I reset the position to -1 while formatting; the helper already restores the old value afterward, as it does for the format string. In the CustomFormat setter, the non-empty branch sets the flag and the separator but never notifies anyone. When ambient is non-null, I call Repaint with repaint plus design and legendReinit. I add formatChanged only when FirstFormatChar() differs from its value before the assignment, so the heavier invalidation happens only when the format kind changes. Tests should cover three things: a reload without the entry clears HasCustomFormat, a temporary format containing ';' formats correctly, and Repaint receives the expected flags.